The note-spacing test covers a one-channel song by building an mp3 bit by bit in the test itself: 306 hand-packed frames of a single tone, written into the build output folder at run time. That builder is hard to read and check, and a lone spectral line is nothing like real music. I want the mono case to use a real recording instead: the same music as the stereo beat song, but on one channel. It should still confirm that notes of every color stand at least the difficulty's gap apart when there is no second channel.

Right now `NotesStandApart` takes a null song to mean "synthesize one". `MonoSong` writes 306 frames of 104 bytes each, packing the header, side info and count1 quadruples with a local `Put` helper. Every granule holds one spectral line, and every 20th frame gets a larger global gain so that something beat-like shows up about every half second. It works, but all the bit fields (32 kbps, 44100 Hz, mono, table B, main data length 13) have to be right at once. Nobody can tell by reading it whether a later mistake lives in the analysis or in this encoder. The file also lands directly in `AppContext.BaseDirectory` and not under `data`, where the other song lives.

A real recording is both easier to trust and closer to what the player actually receives. I'll use `beat.mp3` taken down to one channel and saved as `mono.mp3` next to it in `data`. Then every case in the theory reads its file the same way, through `Path.Combine(AppContext.BaseDirectory, "data", song)`, and the null branch and the `MonoSong` helper can go. The alternative is to keep the generator and tidy it up, but that still tests a tone rather than music, so I prefer the recording. The comment above the test must stop describing `MonoSong` and instead say that the mono song is `beat.mp3` on one channel, with no bins for a second channel.

The new mono case runs at 3 colors and difficulty 1, the same settings as the existing `beat.mp3` 3/1 case. Since the mono file is that same music, the stereo 3/1 run adds little, so I'll drop it. That leaves stereo 4/2 and mono 3/1. I need to make sure the new mp3 is actually copied to the output `data` folder the way `beat.mp3` probably is, or the test will fail to find it.

What the test should pin down stays the same. The song is paused and stepped one 1/240 s slot at a time. Each color's note starts must stay at least 120, 60 or 30 slots apart, depending on difficulty. A one-channel input must still come through `PlayFile` without the missing second channel breaking the analysis.